The tick-to-time conversions are scattered as bare numbers: 20 ticks per hour and 480 per day. The resource deduction rate, localisation, growth, production stats and sleep fear all hard-code them. They should come from one authoritative definition so that retuning time scale can't leave code inconsistent.

Right now `DeductionPerHour` computes `(TotalDeduction * 20) / _deductionTimeInTicks`. That silently assumes an hour is 20 ticks. The same assumption appears as 20, 20f, 480 and 480f in the time localisation, tribe growth, resource storage history and tent sleeping code. Even the clock type derives `ToHour` with a literal 20f, while it already exposes `TicksPerHour` and `TicksPerDay`. If anyone changes the tick rate, these copies drift apart. I could introduce a local constant per file, but that just relocates the duplication. Referencing `Tick.TicksPerHour` from `RALVALOR.Core.Time` keeps a single source.

The arithmetic must stay identical. In float contexts I divide by the constant, and where both operands are ints I cast it to float, so integer division doesn't creep in. The switch in the localisation code needs the values to be compile-time constants to serve as case labels. A test should pin that `DeductionPerHour` equals `DeductionPerTick` times `TicksPerHour`.